During the drag-and-merge tutorial lesson, the capsule timer is paused, but its progress indicator stays visible on the main game window. This suggests a countdown that never moves. The indicator should be hidden for the whole lesson and come back once the lesson is passed.

The scenario's start-up sets tutorialHand.isUsingForTutorial and subscribes to CapsuleOpenedEvent, CountPopupsChangedEvent and CatsMergedEvent. Nothing in it touches the capsule progress indicator. The capsule timer stands still during the lesson, so the indicator sits there frozen and reads as broken. I want to hide GuiController.Instance.MainGameWindow.GetCapsuleProgress for the lesson. The simplest way is to deactivate its game object next to the other start-up setup. In the completion path I turn it back on, right where the hand is released and before FinishScenario and TaskController.Instance.StartTask.

I'm toggling the GameObject directly rather than adding a flag for the indicator to poll. That matches how the hand is handled here. One edge case still needs a look: if the scenario can end or be skipped by another path, the indicator would stay hidden. Other code that reactivates the indicator mid-lesson, such as after a capsule opens, also needs checking. A test should show that the indicator is inactive from lesson start until completion and active afterwards.